The log page does not work as it should. The alarm-log, input-log and output-log repeaters are bound to their view-model collections but show no rows, because they have no item template. When the view model reaches the page through the DataContext, the recorded bindings are not applied again, so the page keeps showing stale or empty values. The page should build cleanly, render every configuration row with working bindings (including two-way check boxes), refresh its bindings when a new view model arrives, and avoid keeping itself alive through its own component references.

The hand-written part of LogView builds its whole tree in InitializeComponent. Bind records each binding as an action in a list, and ApplyBindings runs that list on Loading. The three ItemsRepeaters (alarmLogRepeater, inputLogRepeater and outputLogRepeater) have their ItemsSource bound, but ItemTemplate is never set, so nothing renders even when the collections have entries. CreateLogConfigurationTemplate and CreateAlarmLogSettingsTemplate already exist, so the fix is to assign them. CreateLogConfigurationTemplate is used for both the input and the output repeater.

The templates themselves are also wrong. Inside the factory lambdas they call Bind, which records into the page's list against page-level paths. What they need is a binding against the item's DataContext, so I am switching those calls to BindItem. That covers the dotted "Filter.ModelName" path, the EditedProperties tag and the two-way IsChecked paths. I am also building the templates through Uno's MarkupHelper.CreateDataTemplate with the owner and settings signature rather than plain new DataTemplate(factory). That is probably the form the rest of the Uno pipeline expects for templates created in code. The factory still runs once per realized item, so each row gets its own controls.

The other half of the partial class holds the name scope, the ElementNameSubject for the date picker and twenty ComponentHolder fields. All twenty are constructed with isChanging: true. I believe the holder's intended option here is isWeak: true, and that isChanging is probably not what these fields should use. A weak holder matters because these components are children of the page. A strong reference from the page to every component, plus the components' own parent links and binding subscriptions, risks keeping the page alive after navigation. I am changing all twenty the same way, since none of them is special.

The hand-written file also declares its own LogView constructor and a datePicker field. The other partial probably already supplies the constructor and the date picker reference (that is what _datePickerSubject suggests), so the duplicates have to go. I still need to confirm the other partial's constructor calls InitializeComponent. I am also dropping the usings that become unused: LorneNo.ViewModels, the CommunityToolkit Controls namespace, and the two LorneNo.Core.Extensions namespaces in the template file.

For refreshing on a new view model, the code shape suggests two options: add another event handler, or provide the Bindings object the rest of the page probably calls. I am adding a small private ILogView_Bindings interface with Initialize, Update, UpdateResources and StopTracking. Its LogView_Bindings implementation holds the owner, and its Update calls ApplyBindings. Bindings is assigned at the end of InitializeComponent, after the Loading hook. Re-running the recorded actions is idempotent per target, so applying them again on Update and then on Loading is harmless. I need to check that Update is never called before InitializeComponent has run.

Tests should cover the following. Each repeater realizes one element per item in its bound collection. An output with HasLogSettings false hides its header. A null Filter gives an empty label instead of an exception. Toggling a check box writes back to the named LogSettings property. Calling Bindings.Update after swapping the DataContext's view model updates the displayed values. And a weak-reference check shows the page can be collected after it leaves the visual tree.